The per-Context view factory cache holds each Android Context, and its ViewFactory, alive forever, so every destroyed activity leaks along with its factory and views. Once nothing else references an activity, its cached factory should become collectable, while reuse for live contexts stays intact.

Right now GetFactory looks up the Context in a static Dictionary<Context, ViewFactory>. On a miss it creates a ViewFactory, stores it, and then runs every registration from _registrations against it. The dictionary holds strong references to its keys, and the factory probably references its context too. So neither one is ever released, and every activity that has passed through the factory lives as long as the process. A ConditionalWeakTable fixes this. It keys by reference identity and holds keys weakly. It also keeps the value alive only while the key is alive, so the factory's link back to its context does not pin the entry. That is a better fit than WeakReference values or manual removal on activity destroy, because nothing has to hook lifecycle events.

Lookup stays TryGetValue, but the indexer assignment has to become Add. The registration loop should still run once per newly created factory. I also need to check whether GetFactory can run off the UI thread, because two racing misses would make Add throw. The table is thread-safe, but the check-then-add here is not atomic.

Registrations still persist in _registrations for the whole run and, as before, fire for every new factory. So the existing MAUI test that assigns the registered factory probably needs to keep only the first one (??=), so a later activity's factory doesn't overwrite it. A new test should get a factory for a throwaway MauiAppCompatActivity, keep only a WeakReference to it, force a collection, and assert the factory is gone. The helper must be non-inlined so the JIT keeps no strong local alive.